The sign-in dialog sometimes reports an attempt as "not tried" even when the user never closed it. The dialog's own closing, once the key is ready, can be mistaken for an early close by the user. Only a genuine early close should count as not tried.

After `protection.ReadyAsync()` completes, the method posts a callback to `this.uIThread` that closes the dialog. It then checks `dialogTask.IsCompleted` to decide whether the user closed the dialog before the key was ready. That check happens after the post. If the UI thread runs the posted callback first, the dialog's own close completes `dialogTask`, and the method returns false for an attempt that was actually made. The outcome depends on scheduling, so the bug is intermittent.

I want to sample `dialogTask.IsCompleted` into a local `closedEarly` right after the await and before posting, then branch on that local. This keeps the existing structure and avoids the magic delays the comment already warns against. It is simpler than moving the decision into the UI callback.

A user close that lands between the sample and the posted close is still handled by the posted callback. Its exact behaviour there still needs a look.

A test should use a UI dispatcher that runs posted work immediately and assert the method does not return false. It should also confirm that a dialog already completed before readiness still returns false.